The slow and fast playback controls on the image processing thread work in reverse. Calling slow() makes frames play with no delay, and calling fast() makes each frame wait the full slow-down interval. A new player also starts out in what the code calls slow mode, yet it plays at full speed. The same fault is present in the second processing thread class too. Slow should pause after every frame, fast should not pause, and a new player should start fast, so that the control and its flag mean what they say.

Today videoSlowWait is a manual-reset handle created with the value of videoSlow. The loop waits on it for up to videoSlowDownMills, which is 500 ms. A signalled handle returns at once and a reset one waits the full time. fast() resets the handle, slow() sets it, and slowFast() sets it when the flag turns true. That means videoSlow == true gives a signalled handle and fast play, which is backwards. The field's own comment admits that the names are the reverse of the effect. The default of true hides this, because the player starts "slow" but runs fast.

I want the handle to be signalled exactly when the video is not slow. One option is to leave the handle logic alone and swap the method names. But callers use slow() and fast() through the interface, so the handle state has to change instead. fast() will Set, slow() will Reset, slowFast() will Set when the flag becomes false (its other branch still needs a look), and the constructor will create the handle with !videoSlow. videoSlow will default to false, so a fresh player still plays fast as it does now, but the flag will now tell the truth. The comments need the same correction. The other processing thread class has the same bug and needs identical edits, including its doc comments on fast() and slow().

A test should play a few frames on both thread types, once after slow() and once after fast(). With three frames and a 500 ms wait after each, slow should take at least 1000 ms and fast should take less.